The Settle helper, which steps frames until loading and panel fades finish, decides whether to run the extra frame by checking the loading flag before the frame. A scene whose load completes during that same frame misses the extra frame, so settling can finish too early. Settle should give a scene one more frame whenever it actually loads during a step.

Right now Settle samples PlayerLoop.IsLoading before calling PlayerLoop.Frame() and, if it was set, runs a second frame. That tracks the wrong thing. A load that starts and finishes within one Frame() call never sees the flag set beforehand, so the newly loaded scene gets no follow-up frame. Its objects may not have run their first update before the exit check passes. The event that matters is the scene actually being loaded, and SceneManager.sceneLoaded reports exactly that.

I'll subscribe a lambda that sets a local flag and reset the flag before each frame. If it fired, I run one extra frame. Because I now have to unsubscribe, the early return inside the loop becomes a break, so removal happens on every exit: normal settling, quit requested, and the 600-frame cap. A test should load a scene that completes within a single frame and check that Settle steps one extra frame before returning. It should also check that the handler is removed afterward.